When confirming a receive bill in the workshop PDA screen, the QC receive-bill data is cleared before the submit call has run. If the submit fails, the scanned QC items are already gone and the user must start over. The data should be cleared only after a successful confirmation.

Right now, after the QC checking loop, the code calls Clear() on ReceiveBillGetByIdToQC.receiveBillItems, ReceiveBillGetByIdToQC.ReceiveBillItemsStat and ReceiveBillGetByIdToQC.receiveBill. It does this unconditionally. Only afterwards does it set submitState = 2 and receiveEmployeeId on myReceiveBillGetById.receiveBill[0] and submit. So any failure path of the submit leaves the operator with an emptied QC list. They cannot retry without rescanning everything.

The fix is to move those three Clear() calls into the success branch, right after the "确定成功!" dialog and before SetInit() and re-enabling comboBoxType. I keep the clearing inside the submit flow rather than folding it into SetInit(), because SetInit() is probably called from other places where wiping the QC data would be wrong. That needs a look. I should also check that the submit logic doesn't itself read the QC collections expecting them to be empty.

A test should confirm two things. On a failed submit, the QC collections keep their contents. On success, they end up empty.